The test helpers in DataChecksTests and RegionRulesCheckTests look up a form's control by name through a generic method called just C. The name says nothing, so every line like C<DataGridView>(frm, "dataGridView1") leaves the reader to go and look up what C does. The tests are full of these lookups, so this slows down reading them. Please give the helper a name that says it finds a control on the form. Keep its behaviour the same, and use the same name in both test classes so they stay consistent.

Both test classes define the same one-line static generic helper, C<T>(Form frm, string name), constrained to Control. It calls frm.Controls.Find(name, true), takes the Single() result and casts it to T. So it searches the whole control tree recursively and throws if there is no match or more than one. It is used everywhere: in SortedOpened to get the grid to sort, in Click to get the button, in Grid to read a DataGridView's DataSource, in Check to tick a radio button and clear the grid, and inline in many assertions that set ComboBox, RadioButton, TabControl, ListBox and NumericUpDown state.

Nothing is broken. The problem is only readability. A single letter tells a reader nothing, and it sits next to other helpers like Click, Grid, Check and Opened that do have descriptive names. Someone new to the file has to scroll to the definition before a line like C<TabControl>(frm, "tabControl1").SelectedIndex = 2 makes sense.

I'll rename it to Find<T>. That matches the Controls.Find call it wraps and reads naturally at the call sites, as in Find<Button>(frm, button).PerformClick(). I considered longer names such as FindControl or Ctl. FindControl adds nothing, because the generic argument already names the control type. A shortened form like Ctl has the same opacity problem I want to remove. I'm keeping the signature, the static modifier, the where T : Control constraint and the body exactly as they are, so the lookup still fails loudly on a missing or ambiguous name. I'm not changing the behaviour at all, for example by returning null or using FirstOrDefault, because the tests depend on Single() to catch designer name collisions.

Could Find clash with something else? It's a static method on the test class. The calls are all generic with an explicit type argument, and Controls.Find is called as an instance method on a ControlCollection, so I don't expect a conflict. I should still check that neither test class inherits or imports another Find member with a compatible signature. The project build will confirm this.

Every call site has to change in the same edit. In DataChecksTests that means SortedOpened, Click, Grid, Check and the inline uses in the summary-check, HZ6, HZH2 ordering, tidy/modify, completeness and add/delete-data tests. That includes the line that reads the same grid twice to set CurrentCell. RegionRulesCheckTests has its own copy of the helper, used in its Click, the variable-settings test and the rules-list test, and it gets the same rename so the two classes match. Both copies are private to their classes, so nothing outside these files should reference C, but I'll search the test project for C< to make sure none are left.

No new test is needed, since behaviour doesn't change. The existing tests are the check. They must compile and then pass exactly as before, which shows every lookup still resolves to the same control through the recursive, single-match search.